The RSP module, which stores payment returns, still calls its string-cleaning and logging helpers through `Mmain`. Those helpers now live in the shared general-entry library, and several other modules already call them there. The retour-paiement code should use the same shared helpers as the rest of the project, so the project builds against one home for them.

Nothing visible should change. Patient, insured and beneficiary names should be cleaned and stored exactly as before. The log messages for unknown norms, amount checks and FSEs not found should still be written. Empty payer, execution-place and nature values should still be stored as before.

Today the RSP module calls three helpers through the unqualified `Mmain` module. `Mmain.PrepareForSQL` cleans the patient, insured and beneficiary names before they are trimmed and written to the `retourpaiements` recordset. `Mmain.videsinothing` normalises payer, execution place and nature of insurance. `Mmain.Log` writes diagnostic messages in three places: in `RSPTraiteRSP` for a norm outside the accepted list, in the unit-total versus global-amount check, and when an FSE is not found in RSP reception. The same pattern shows up in both record-writing routines of the module: the Sub near the top and the block after `L0:`.

The need comes from a wider reorganisation. Other modules, such as the reclamation grid in `ftableausuivitierspayants`, `mreglement` and `Internet`, switch the same kind of calls to `interface_entree_generale_librairie`. That covers `Log`, `NullDonneVide` and `MontantSSV2Double`. So `PrepareForSQL` and `Log` are moving out of `Mmain` into that library. If RSP keeps pointing at `Mmain`, it probably stops compiling, or it keeps calling a copy the rest of the project no longer uses.

`videsinothing` is a different case. I am not moving it. I keep calling it on `Mmain`, but I qualify it as `TransCAM_Library.Mmain`. Once the library is referenced, a bare `Mmain` may probably resolve ambiguously or to the wrong module, and the full qualification removes that doubt. I prefer explicit qualification over an `Imports` at the top of the file. An import could quietly change which `Log` or `Mmain` other unqualified calls in this module bind to, and the explicit form keeps every call site readable on its own. I also need to check that `PrepareForSQL` and `Log` in the library keep the same signatures and semantics as the old ones. In particular, the apostrophe handling in `PrepareForSQL` must match, because these names are stored through DAO and later compared or displayed.

As for edge cases, `Trim` stays outside `PrepareForSQL`, so any change in how the library pads or escapes would show up directly in stored names. In the first routine, `lieuexecution` is assigned raw and only `payeur` goes through `videsinothing`. In the second routine, payer, execution place and `Natureass` all do. I keep that asymmetry as it is and only change where the helper is resolved. The amount-check message formats the difference with `"######0.00"` and logs it before appending the corrective record. That ordering stays, and so does the `Call` form in the FSE-not-found branch, which only needs its target changed.

Beyond this module, the project-wide sweep has to be complete. Any remaining `Mmain.PrepareForSQL` or `Mmain.Log` elsewhere will fail once `Mmain` no longer holds them. I should also make sure the project references the library that exposes `interface_entree_generale_librairie` and `TransCAM_Library.Mmain`. I am inferring that `videsinothing` really stays in `TransCAM_Library.Mmain` from how it is being called, and I still need to confirm it.

A test should feed an RSP line with names containing apostrophes and surrounding spaces, and check that the stored `nompatient`, `nomass` and `bennom` values match what the old path produced. It should give an empty payer and check the stored value is unchanged. It should send a norm code outside 576, 578, 580, 603, 613 and 900 and check the "Norme" message reaches the log. It should also cover both branches of the amount comparison, and an FSE number with no match, to confirm each message is still logged through the library.